The Omron FINS driver has several write-path bugs. Reconnecting over TCP/IP leaves the old PLC connection open. An unparsable start address fails the item, but the write goes on anyway. The writable-range check tests only the end address, not the start. Bit writes pick the wrong word for offset 48 and keep the un-normalized bit offset. An unknown bit area fails but carries on. Over-long strings can overflow the buffer. Exceptions raised while force-closing never fail the item. Each item should fail cleanly with its error code, and valid writes should land at the correct word and bit.

Right now the TCP/IP connect path builds a new OmronPLC over the previous _Plc without closing it. Closing the old one first, null-safely, stops connections from piling up on reconnect. In the area-range write loop, a failed ushort.TryParse calls _Fail with 9 and then keeps computing with start at zero. It needs its own block that continues to the next item. The range test checks end > 447, but the comment says 448 to 959 is the writable range. A write that starts below 448 and runs into that range passes today. Testing start > 447 together with end < 960 matches the intent.

In the bit write, an unknown memoryArea calls _Fail with 8 and falls through, so it has to return. The word adjustment uses offset > 48, which leaves offset 48 in the third word even though it belongs in the fourth. It should be > 47, in step with the 31 and 15 thresholds. After moving start, the offset also has to be reduced modulo 16, so the bit index points inside that word and is not the raw 0–63 value. I change the comparison and normalize the offset rather than restructure the chain, which keeps the change small.

For strings, Array.Copy copies buff.Length bytes into InputData. A UTF-8 string longer than the sized buffer throws, so I clamp to the smaller of the two lengths and truncate. In the catch block, ForceClose currently hides both the log line and the _Fail call, so callers wait on an item that never resolves. Only the log should stay quiet, and _Fail with 12 should always run. Tests should cover: start below 448 being rejected, a parse failure producing exactly one failure with no write, bit offsets 47 and 48 mapping to adjacent words with the correct bit, an oversized string being truncated, and an exception during ForceClose still failing with 12.